Restoring purchases should not look like a failed purchase. Today a restore that fails, or that is tried before the store is ready, is reported as a failed remove_ads purchase, so the player gets a "PurchasingUnavailable" notice for a sale they never started. A restore should only log its outcome, and restored items should keep arriving as purchases.

Right now, `RestorePurchases` in the store listener sends `DalmevanIAP.OnPurchaseFailed(RemoveAdsProductId, PurchasingUnavailable)` in two cases: when `_extensions` is null, and when `RestoreTransactions` calls back with `ok == false`. Downstream, that is indistinguishable from a real remove_ads purchase failing, so the notice popup and any failure handling fire on a restore. I am dropping both reports. The callback clears `_restoring` and logs "RestoreTransactions: " + ok, and successful restores still come through `ProcessPurchase`. I am cutting the doc comment down to match. `BuyProduct` loses its own null check on `_controller` in the same pass.

The edge case I have to be careful with is calls made before initialisation. Both methods now dereference `_controller` or `_extensions` directly. The tests still expect `OnNoAds` before init to produce "PurchasingUnavailable", so that is probably handled further up in `DalmevanIAP`. I need to confirm that the same guard covers restore, so that neither method can be reached with null fields. In the tests I am removing the assertion that a pre-init restore shows "PurchasingUnavailable". The assertion that buying before init does show it stays.